Two of the OmniRigBridge tests are flaky. Each starts its fake CAT peer first, then creates the bridge, and only afterwards attaches the StatusChanged or ParamsChanged handlers. The bridge can reach the peer, go online and raise its first events before any handler is attached. When that happens, the status-change count is wrong. The setter test can also mistake the first poll's full redraw for a setter's change, or miss it. These tests should observe every event from the start, so that they pass reliably instead of depending on thread timing.

Right now CatPeer always binds a TcpListener to loopback port 0 in a field initializer, and the tests build the peer first and pass peer.Port to the OmniRigBridge. The bridge starts polling as soon as it is constructed, so handler attachment races against connection. In TheBridgeGoesOnlineAndShowsThePeersState the StatusChanged counter can miss the first transitions. In EachSetterComesBackInStateWithItsChangeMask, waiting only for Online does not say whether the initial full-redraw ParamsChanged has already fired or is still pending. A pending one could be dequeued as if it answered a setter.

To fix this I want the bridge to exist with its handlers attached before anything is listening on its port. I'll give CatPeer an optional port argument, defaulting to 0 for a free one, and move the listener construction into the constructor. A small FreePort helper opens and disposes a throwaway CatPeer to learn an unused port. The test then creates the bridge on that port, attaches handlers, and only then starts a CatPeer there. While nothing listens, the bridge should stay NotResponding and raise nothing, so no event can be lost. There is a small window where another process could take the freed port, but on loopback in tests that is acceptable. Adding a "start later" switch to CatPeer would be an alternative, but a port parameter is simpler and keeps the peer's lifecycle unchanged.

In the setter test I will also wait until the changes queue is non-empty, meaning the first poll has landed, before checking any setter. That keeps the initial redraw from standing in for a real setter's mask. The tests should pin down that the status count includes the transition to Online, and that each setter's mask arrives after that first redraw.